Two small spots in Store_Manager are noisier than they need to be. The ad-reward case carries a comment that only repeats the literal 10000. Restoring lastTime from PlayerPrefs goes through throwaway temporaries. A cleanup should leave behaviour identical.

In the ad result handler, the ShowResult.Finished branch calls Update_Cash(10000) followed by a "// 10000" comment. The comment just echoes the argument, so it adds nothing and would drift if the amount ever changed. I'll drop it and keep the value exactly as it is.

In the block guarded by PlayerPrefs.HasKey("lastTime"), the stored string is read into s, converted with System.Convert.ToDateTime into t, and then t is assigned to lastTime before caluculate_Time_for_bonus() runs. The temporaries are used once each. Folding them into a single assignment keeps the same call order and the same parsing. The odd spelling of caluculate_Time_for_bonus stays, since renaming it would mean touching its callers. Nothing else depends on s or t. There's no logic change, so a quick check that the saved lastTime still loads and the bonus timer still computes is enough.